When a paint-view toggle button is unchecked because the user navigates to a different view, it keeps listening for the Escape key. An Escape press later can still reach a button that is no longer active. Navigating away should fully deactivate the button, including its Escape handling.

Today OnNavigationToModuleChanged only sets IsChecked to false when the navigated view differs from _paintViewType. The Escape subscription held in _escapeKeyEventSubscription stays registered with the EscapeKeyDownEvent on the EventAggregator. So after navigating away, the button still reacts to Escape even though it shows as unchecked. The fix is to call UnSubscribeSpaceEvent in that same branch, next to clearing IsChecked. I'd rather do that than depend on whatever the IsChecked setter or an Uncheck path might trigger, because I'm not sure those paths run when navigation changes the value.

The edge case is a later Uncheck, which unsubscribes again with a token that has already been released. Like the null-token case before any Check, it should find no subscription and change nothing. I'll update the comment in UnSubscribeSpaceEvent to say so. A test should check two things: after navigating to another view, publishing EscapeKeyDownEvent no longer affects the button; and a following Uncheck does not throw.